When there are exactly seven saves, the oldest one never appears in the save-game list and the down button stays disabled, so the player cannot reach it. The list should be able to scroll down far enough to show every save.

SaveGameScript sorts the .SSV files newest first. It enables downButton only when buttonOffset + 7 is less than savedFiles.Count. At offset 0, though, the first slot is the "new save" entry (NewSaveGameFileText is active and button 0's file text is hidden). So probably only six files are visible there, not seven. With seven saves, 7 < 7 is false, so the down button stays off and the seventh file is unreachable. The bound is off by one. Comparing against buttonOffset + 6 makes down interactable at 6 < 7. With six saves it stays disabled at 6 < 6, which is right. I am only changing the bound. I still need to check how rows map to files at a non-zero offset, to confirm that scrolling by one actually brings the last file into view and no further.

The test writes seven empty saves and sets each one a minute older than the last, so save6 is the oldest. It opens the save menu and asserts that save6 is absent. Then it presses SaveGameScript.DownButton and asserts that save6's SaveGameFileText shows.